The constellation measurement's marker results (magnitude, phase, symbol number and symbol value) do not declare that they are shared extended marker results the way other measurements' results do. Code that takes a collection of Shared.IExtendedMarkerResult cannot accept them. All four should be usable wherever the shared interface is expected, the same as the new symbol table marker extension's results.

Today the four nested classes, MagnitudeExtendedResult, PhaseExtendedResult, SymbolNumberExtendedResult and SymbolExtendedResult, derive only from ExtendedMarkerResultBase. The new SymbolTableMeasurementMarkerExtension builds a Shared.IExtendedMarkerResult array from its own results and passes it to SetExtendedResults. Its nested result classes state the shared interface explicitly next to the base class. To be consistent, and so the constellation extension can build its array the same way, these four classes should state the interface too.

The least invasive fix is to add Shared.IExtendedMarkerResult to each class's base list and leave the bodies alone. I assume ExtendedMarkerResultBase already provides the members the interface needs, since the symbol table classes rely on that. If the compiler reports a missing member, I will check the base class first. Putting the interface on the base class instead would be broader, and I want to match the pattern the new file uses. This file probably has the same Shared alias for Zalrotor.RF.RSA.Shared, but I still need to confirm that. A test should check that each of the four results can be cast to Shared.IExtendedMarkerResult. It should also check that the constellation extension still shows the same marker readouts as before.